The computer OU overview widget shows every organisational unit in one long, flat, fully expanded list. It is only indented by depth. Large directories become hard to scan. Each OU's children should start folded beneath their parent, and OUs that have children should offer a way to expand them, so users can drill into the tree.

Right now GenerateComputerOU closes each child's div at once and recurses after it. The nesting exists only as padding-left of Level times 16 on sibling divs. No script can hide a subtree, because the markup holds no parent–child containment. So I move the closing div to after the recursive call. Each OU's div then wraps its descendants. Since nesting now adds up the indent, every div gets a constant 16px plus display: none. I prefer real nesting to keeping flat divs with level attributes that script would have to walk, because folding a container hides everything under it for free. OUs with a nonzero Children.Count get an extra image with class ouexpander before the ar1 icon, and the widget's script is meant to toggle it. That script probably still needs checking or writing. It also has to reveal the top-level divs, since they start hidden too.

The test should pin down the structure. EU carries an expander and contains Sales. Sales carries an expander and contains PC1 with its total. The PC1 and Sales divs close properly. A further folded sibling follows. A leaf like PC1 must have no expander.